The resource transfer facade only learns its service hosts (the resource service, the content server and the user centre) when a host calls Init or the per-host setters. A plugin loaded on its own, such as the e-book tool run in a bare player, has no hosts and cannot publish. The hosts should come from a deployable setting by default, and Init or the setters should still override it.

Today ResTransferCompontent starts with no hosts. Only Init or SetNDRHost, SetCSHost and SetUCHost fill them in, so every caller has to carry the addresses. That works inside a host that calls Init. A player started with just the plugins loaded never configures them, so uploads and lookups have nowhere to go. I want defaults that live with the build's assets, so a deployment or a test can point at a different server by editing a file instead of code. The test setup writes NdrHost, CsHost and UcHost into StreamingAssets/Config/ResTransferConfig.json, so that file and those key names are fixed.

The simplest place to read them is the singleton's private constructor. Running it there means the defaults land before any caller can touch the instance, and any later Init or Set call overrides them. That gives "the setting's unless set". The file is optional, so I return early when it doesn't exist rather than failing. If a key is missing it comes back as a null string and goes through the setter unchanged; I should check that each setter accepts null. I update the class summary to match. A test should run the player over a copy of out/ whose setting names a local server, and check that publishing reaches that server with no Init call.